In SetButton, if a button setter throws while the send/poll lock is held, the lock is never released. The exception gets swallowed further up, but later sends and polls then block or time out. The lock must always be released after SetButton finishes, whether or not it throws.

SetButton takes _sendPollLock with Monitor.TryEnter using a 2000 ms timeout. It then runs a large switch on Name and calls Monitor.Exit only after the switch ends normally. The existing comment admits the weakness. If anything inside the switch throws, Exit is skipped, the exception is swallowed by the loop's catch, and the lock stays held by that thread. Every later TryEnter from another thread then fails after its timeout, so button presses and polls are quietly dropped.

I'll wrap the switch in try/finally and move Exit into the finally. A lock statement can't carry the timeout, so TryEnter stays. The try starts only after TryEnter has returned true, so Exit never runs for a lock we didn't take. The default branch's FlagWarning-and-break path is unchanged. A test should force a setter to throw inside SetButton, then check that a following SetButton or poll gets the lock without waiting out the timeout.